When scene_02 is started at Part 2, the example builds the scene wrongly. Objects created under a turned parent come out turned, and Part 2 has no positions for the card, Susan and Dan. The drunk's walk-off path also carries him farther than the scene expects. The scene should play from Part 2 through the dodged or missed bottle to Part 3, as it does in the game.

The helper that makes a named GameObject assigns `transform.parent`, sets `localPosition` and stops there. In Unity, assigning the parent that way keeps the world rotation. A child of a rotated parent therefore probably ends up with a local rotation that cancels the parent's, instead of sitting square inside it. I want every built object to start with an identity local rotation, matching an unrotated child in a prefab. The fix is to set that once in the helper rather than patching each caller. The change touches every object the rig builds, so anything under an unrotated parent stays as it was, while objects under rotated parents (probably cameras and points) start to face the parent's way.

`Part2s2` is wired from `Part1s2`, but its `posCard`, `posSusan`, `rotSusan` and `posDan` are never set, so they stay at their defaults. Susan should keep Part 1's pose, so I copy her pose from `s1`. The card goes at (0, 1.7, 1.5) and Dan at (0, 0, 1.5). I also pull the WalkOff points in to (1.5,0,7), (3,0,9) and (4.5,0,11). Tests should check that a dodged bottle passes the head (z past 2.5), that Susan falls, and that Part 3 starts. A missed bottle should lead to game over and a restart from line 30.